In the TrackingIO ad handlers, the array from splitting StringValue on ':' is called `temp`, which says nothing about what it holds. I want a clearer name so the two-part "key:value" handling is easy to read, with behaviour unchanged.

Two handlers in TrackingIO do the same thing. One forwards ad clicks to setTrackAdClick and the other, onVideoFinish, forwards ad shows to setTrackAdShow. Each splits eventData.StringValue on ':' and returns early if fewer than two pieces come back. Otherwise it passes the trimmed first and second pieces to the Tracking call, and onVideoFinish also passes BoolValue. Anything after the second piece is ignored, as the existing comment says. The local holding the split result is named `temp`, which hides that it holds the colon-separated pieces. I'm renaming it to `parts` in both handlers.

I could pull the split-and-check into a shared helper, since both handlers repeat it. For now I'm keeping the change a local rename in each method so the diff stays trivial and behaviour clearly stays the same. The separator, the `< 2` check, the Trim calls and the argument order all stay exactly as they are. No test should change. Existing coverage of both code paths, if there is any, should still pass untouched.